The subject class in the business layer only exposes its linked contact, delivery and invoice addresses and its firm as loaded objects. Callers that only need to know which record is linked, or want to set a link by key, have to load the whole related object or touch the attributes directly. I want the raw integer keys for the contact address, delivery address, invoice address and firm to be readable and settable on the subject, like IDSubject already is. Other business objects in this layer expose their foreign keys this way, and other code needs this cheap access.

Today the subject exposes IDSubject as a plain int and exposes ContactAddress, DeliveryAddress, InvoiceAddress and, probably, Firm as lazily loaded objects. Each object getter calls CheckAttributes on the matching ID attribute and then GetPropertyValue with the stored key. Each setter goes through SetProperty, which writes the key into the attributes, or int.MinValue when the value is null. The keys themselves, _Attributes.IDContactAddress, IDDeliveryAddress, IDInvoiceAddress and IDFirm, are not reachable from outside. A caller cannot check "is there a delivery address" or copy a link without forcing a load.

The fix is to add plain int properties named after the attributes and to write them the same way IDSubject is written. The getter calls CheckAttributes with the attribute name, and the setter goes through SetAttrribute with a ref to the field. The new ParcelServiceCarrier and DeliveringParcelSet classes use the same pairing: IDCarrier next to Carrier, IDParcelService next to ParcelService. I place each ID property beside its object property. Exposing the key through the object, for example ContactAddress.IDAddress, would defeat the purpose, because it loads the address and throws on null.

One edge case I need to handle is that the ID setter and the object property share the same attribute field. If code sets IDDeliveryAddress after DeliveryAddress has been loaded, the cached _DeliveryAddress may be stale. Whether GetPropertyValue compares the cached object's key with the current attribute still needs a look. A missing link shows up as int.MinValue, since that is what the object setters store for null. Callers comparing the key should use that value, not zero. The new Account helpers read Subject.ContactAddress, so they are unaffected.

A test should set each ID property and read it back. It should assign an Address through the object setter and check that the matching ID property returns that address's IDAddress. It should also check that assigning null yields int.MinValue.